When the seating-order update page fails, whether from a malformed posted body or a database error, the caller still receives a normal response. It cannot tell a failed reorder from a successful one. Failures should return an error status so the client can notice that the order was not saved.

Right now the handler reads the posted body and builds parameters. A body with exactly four hyphens goes to PRC_SNV_SinavYeriMekanSiralari_Update, and any other body goes to PRC_SYP_SinavMekanSiralari_Update. It then runs the procedure inside a try whose catch is empty. Indexing result[1] on a short body, a bad connection and a procedure error all end up in that catch and vanish. The response looks identical whether or not anything was written, which is the whole problem.

The smallest fix is to keep the catch-all and set Response.StatusCode to 500 inside it. That gives the caller a clear failure signal and leaves the success path untouched. I could tell parse errors apart from SQL errors and send a 400 for bad input. But the handler gives no result on success either, so a single error status is enough for the client to check.

I also need to update the header comment, which says the response carries no result, and the comment above the connection block, which says errors are swallowed. A test should post a body without a comma, so that result[1] is out of range, and expect a 500. A valid body should still return the default success status.